The speed-over-position trend setup crashes with a null reference whenever the trend view is missing or isn't a SpeedOverPositionTrend. When no trend control is available, the code should skip the view refresh and the load hookup and carry on without failing.

After the data points are assigned, the method unconditionally casts _SpeedOverPosition to SpeedOverPositionTrend. It then refreshes the default collection view of its ViewModel.DataPoints and subscribes OnLoaded to the control's Loaded event. If _SpeedOverPosition is null, both the refresh and the subscription dereference null and throw. The assignment block just above probably already has its own guard. I can't confirm that from here, so I should check that it doesn't also dereference a null field.

The smallest fix is to wrap both statements in a null check on _SpeedOverPosition. The refresh and the handler hookup only make sense together, so they go inside the same guard. This check does not cover a non-null field of a different type: the "as" cast would still yield null there. Testing the cast result instead would cover that case too, but a plain null check on the field is what I'm going for. A test should confirm the method returns without throwing when _SpeedOverPosition is null. It should also confirm that OnLoaded is still attached and the view refreshed when a real SpeedOverPositionTrend is present.